Saving the game while a weapon is partway through an attack spends ammo that should not be spent. Each save during a shot takes another round, and it can also charge a cost that was already paid or that is not owed at the end of the state. A save must never change the ammo count beyond what one finished shot would cost. Related weapon faults go with this. Sequences in late update advance by the wrong amount. End callbacks can go to the wrong sequence or get wiped. A missing hitbox can break an attack.

Right now `SaveData` checks only `currentAction == WeaponActions.Attack`. It then calls `GetInterruptedAmmoCost` and `PayAmmoCost` on the loaded ammo. So each save during an attack charges again. It also charges when the current state's cost fires at the start rather than the end, or when the end cost has already been taken. I'll guard the payment so it runs only when `HasAppliedAmmoEndCost` is false, we are `InState`, and `currentState.AmmoCostTrigger` is `End`. I still need to check that `PayAmmoCost`, or the code around it, sets `HasAppliedAmmoEndCost`. Otherwise a second save would pay again, and so would the shot's own end.

Sequence completion has an ordering bug. `OnCompleteAction` runs before `OnSequenceEnd` is invoked. If it starts a queued action, the new sequence may set its own callbacks. Then the ended sequence's invoke fires the new sequence's end callback, and the later clearing wipes the new callbacks. I'll save `currentAction` and the end callback first, clear both `OnSequenceStart` and `OnSequenceEnd`, run the saved callback, then call `OnCompleteAction`. This is better than clearing before the invoke, because the new sequence's callbacks survive. If the end callback itself sets new callbacks, they also survive, which seems right. The restack and redraw block still runs after `OnCompleteAction`, as it does now.

`LateUpdate` passes `GameManager.CurrentTime` to `UpdateSequence` as if it were a delta. That would step the sequence forward by the whole elapsed game time every frame. Its comment describes this as intended. I'll pass `Time.deltaTime` and fix the comment. It's worth checking that the other update paths use the same delta source. Separately, `TryGetHitbox` can apparently succeed while giving back a null `WeaponHitbox`. The attack-state hitbox loop should skip that entry rather than use it.

The test should start with a pistol and press fire once. It should confirm the weapon is still in `Attack`, save twice, let the shot finish, and check that the loaded ammo count is exactly one round below the starting count. That proves repeat saves and the shot's own end cost don't stack. It would also help to test a queued action's end callback firing correctly after the previous sequence ends.